When an invoice fails to load in this form, because no valid invoice is specified or the load call fails, the error is shown but loading carries on and the form stays open in a broken state. Such a failure should halt the load sequence and close the form.

Right now this method wraps everything in a try/catch. The catch shows the error through DialogHelper.ShowError via InvokeSafe and then swallows it. The comment says so on purpose: the rest of the load sequence keeps running. That covers a missing or non-positive _invoiceId, which throws InvalidOperationException, and a failure in _invoiceService.LoadInvoiceAsync. Either way the later steps run against an invoice that never loaded. I want the exception to propagate so the sequence stops, with the caller showing the message and closing the form. A catch that only rethrows is redundant, but it keeps the structure, and the updated comment tells the next reader the failure is deliberately not handled here.

I should check that the calling load routine actually catches exceptions from this method, shows them, and closes the form. Otherwise the error would now go unreported. Rethrowing rather than showing here also avoids a double dialog.

A test should load the form with no invoice id. It should see exactly one error shown and the form closed, with no later load steps executed.